The public method on RegRemOps that deletes the registry keys listed in the removal document is called RemoveRegisties, which is a misspelling of "Registries". The typo appears wherever the method is called: in the page that runs the removal and in the unit tests, whose names repeat it. The method should be named RemoveRegistries and every caller and test name updated to match, so the API reads correctly and people searching the code for "Registries" find it.

RegRemOps.RemoveRegisties takes the first Registries node of GlobalVariables.RemoveDocument, gathers the values of its descendants and passes them to MiscOps.RunItems. Its doc comment says it deletes each key with all its subkeys and counts a key that is already gone as removed. The behaviour is correct. Only the name is wrong: it drops the second "r" from "Registries", even though the XML element it reads is spelled correctly. I am fixing the name only. The body, the XML query, and the ProgressChanged and ProgressCompleted events stay exactly as they are.

Renaming means updating every call site in the same step, or the build breaks. The page that starts removal in a background task calls regRemOp.RemoveRegisties() after wiring its handlers. Three test bodies call the method: RemoveRegistiesDeletesKeysWithSubkeys, RemoveRegistiesFailsOnAnUnknownHiveAndGoesOn, and a third test that runs removal against an empty Msis document before VsixOperations.UninstallVsix. I will also rename the first two test methods so their names match, which leaves no trace of the typo. I could keep the old name as an obsolete forwarder, but the callers appear to sit inside this solution, so a plain rename is simpler. Whether anything outside the solution binds to the method name, for example by reflection, still needs a look.

No new tests are needed. The existing tests should pass unchanged under the new name: one deletes a key with subkeys and expects a single true completion and three progress changes, and one hits HKEY_NOWHERE, logs it, and still removes the valid key.